The client code still goes through the old application-level business singleton in many places, including the update screen's changelog culture lookup. Callers need to use the renamed business/controller singletons throughout, so the project builds consistently against a single name.

In the update component, the changelog request picks "fr-FR" when the configuration's LastCultureUsed is French and falls back to "en-US" for everything else. It reads that value through RenvetecBusiness.Instance.Configuration. The singleton is being renamed to ZappitiBusiness, and RenvetecController to ZappitiController, across the client. Other files are switching the same way: the wizard, SetText, the settings view and the cloud client. The cloud client keeps its own class name but now derives from AbstractZappitiClient. I'll just swap the reference here. The culture mapping and the URL format stay exactly as they are. This file also imports UnityEngine.SceneManagement, which probably has no remaining use, so I'll drop it while I'm editing.

The rest of the project probably still has references to the old names, and they need a search so nothing is left dangling. No behaviour should change. The practical check is that the project compiles. Beyond that, the changelog URL should still use fr-FR for French and en-US for any other culture.